Every service class hard-codes its own full API address, and the hosts differ between classes. The client can't be pointed at another server or environment without editing many files. Each service should build its endpoint from one shared base address that can be set in one place.

Right now ClientNamesServices keeps its endpoint as a const string URL containing a full host plus "/api/api/v1/m_client_names". GetClientNamesAllAsync then repeats that literal with a trailing "?" in its own local apiurl. The other services do the same, each with a host baked in, and several of those hosts differ. Switching environments therefore means editing every class, and it is easy to miss the duplicated local copies. I'll take the host from ApiSetting.BaseAddress and keep only the path suffix "/api/v1/m_client_names" here. That assumes the base carries the leading "/api" segment, which needs confirming against how ApiSetting is defined.

A const can't be built from a value known only at runtime, so URL becomes a static expression-bodied property that reads BaseAddress each time it is used. The local apiurl with its "?" changes the same way rather than being derived from URL. That keeps its current form and leaves the query handling in the HTTP client untouched. Nothing here guards against a trailing slash on BaseAddress. A test should assert the composed URL matches the old path for a given base.